After a round that ends in a win or a fault, the next bonus shown on a player's win label (the "+N" text) can appear in the win or fault colour instead of the label's usual colour. The bonus popup should always show in the label's normal colour, whatever the label displayed before.

In the bonus display path, the code sets isLockWinLabel, enables winLabel and writes "+"+plus into its text, but it never sets a colour. The win and fault paths change winLabel.color. So whatever colour the last win or fault left on the label carries over into the bonus text. The fix is to remember the label's starting colour once in Awake, at the point where winLabel is first disabled, and to restore it each time the bonus is shown.

I prefer capturing the colour from the label itself over hard-coding a Color value, so a change to the label in the editor still carries through. The win and fault paths keep setting their own colours. A test should show a fault or win, then a bonus, and check that the label colour equals the colour it had at Awake.